The game tests can only start the game through the start menu, so every test that needs a particular layout has to walk through it. Tests for the player's movement, lives, respawn, checkpoints, coins and the HUD each need a small, controlled level: a respawn point over a floor plus a few chosen objects. The test base class should make such levels and their pieces short to set up and check, so the tests stay readable.

Right now the test base has a `StartGame` that returns the `Player()`, plus input helpers like `Hold`. Nothing lets a test describe a level of its own. Player, lives and score tests would each end up repeating the same setup: register a level with `Engine.Level`, place a tagged "Respawn" object, add a floor with `Host.Box`, call `Application.LoadLevel`, then step a few frames so the player settles. I'll put that in one helper that takes the level name and an optional builder callback. It runs `StartGame` first so the usual singletons exist, puts the respawn at (0, 2, 2) over a wide floor, runs the builder, loads the level, steps 10 frames and returns the player. Tests such as the respawn one assert that exact position, so it has to stay fixed.

Alongside it I'll add a few small helpers. One spawns a box carrying a given component. One registers a blank prefab of a unit box with the components I name. One fetches a component from a tagged object, defaulting to "NetCom". One reads a sprite part's texture name with a null-safe `mainTexture`, because an untextured part should read as null rather than throw. Tests can then check positions, lives, the animation frame names and what the HUD draws, without each test redoing the setup.